Building the FlashCalc settings form produces compiler warnings that add noise and hide warnings that matter. Several parsing properties catch an exception into a variable that is never read. Several setters copy the incoming value into a temporary before switching on it, which adds clutter for no reason. The goal is a warning-free, tidier build in which every property behaves exactly as it does today.

The property getters that read textBoxRow, textBoxInterval and textBoxFontScale each wrap int.Parse or double.Parse in a try block. The catch clause declares `Exception exc` and never uses it, so the compiler reports an unused variable each time. The fix is to keep the catch but drop the variable name, writing `catch(Exception)`. The parse-failure fallback stays exactly the same. When parsing fails, iTmp or dbTmp keep their earlier value, and the `iTmp<1` clamp to 1 still runs for row and interval. I choose this over removing the try or switching to TryParse because either of those could change behaviour, and the aim here is only to clean up.

Three setters copy `value` into a local iTmp and then switch on it: the text/image selector and the effective and invalid display modes. The copy does nothing, so I switch on `value` directly. The case arms that set radioButtonText, radioButtonEffectiveNone, radioButtonInvalidNone and the others stay unchanged. A value outside the listed cases still changes nothing. No callers need updating. A test should check that non-numeric text falls back as before, that values below 1 clamp to 1 for row and interval, and that each setter index selects the same radio button.